The four YS list sync jobs (vendors, inventory, warehouses, users) go through the plants one by one. A failure in one plant ends the run for every plant after it. The user job has no catch at all, and the warehouse and inventory jobs catch only outside the loop. When the org lookup is refused, the list request still goes out with an empty org. Each plant should succeed or fail on its own. A plant that fails, whether through a refused org lookup, a missing org or a page the database rejects, should stage nothing and keep its last sync time. Later plants should still sync.

Today each list job's Execute loops over the rows from ICSHelper.GetERPDB. For each plant it fetches a token and gateway URL, asks queryOrgFuncList for the plant's org, reads the plant's sync time from the row keyed by job name plus WorkPoint, and pages through the list endpoint. The error handling sits in the wrong place. ICSUserList has nothing inside Execute, so an exception is logged only by the Quartz entry point. ICSWarehouseList and ICSInventoryList wrap the whole loop in one try. In all three, an exception for one plant, such as the [0] index on an empty "data" array, abandons every plant that comes after it. When the org lookup does not return 200, the code does not throw. ORG stays empty, and the request goes out with an empty orgVid or org. That probably fetches records that do not belong to the plant.

My fix is a try/catch around the body of each plant iteration. It logs the exception and moves on. A non-200 org lookup should also throw inside that try instead of carrying on with an empty org. Keeping the single outer try does not work, because the plants are independent and one bad plant should not block the rest. Carrying on with an empty org is also wrong, because it stages data under the wrong plant. The sync-time update must happen only after the plant's pages are staged without error. The inventory job captures its time before the first page is fetched, and that is fine as long as it is written only on success. I'll apply the same shape to ICSVendorList and check that its sync-time write and its staging follow the same order.

There are several edge cases. The org lookup can answer 200 with an empty "data" array, as in the plant-5000 case, and that has to be a per-plant failure, not a crash of the loop. The database can reject a page part way through. A CODE longer than the staging tables' nvarchar(100) does this. I need to confirm that nothing from that plant is left staged and that its ICSERPTime row keeps its old value. If staging isn't transactional per plant, a partial insert could leave rows behind, so that needs a look.

The tests run each scenario across all four jobs. That needs a small array of the jobs and one canned response that answers the vendor, product/integration, warehouse and staff endpoints with the same record. It also needs a helper that reads DateTime from ICSERPTime for job name plus WorkPoint. The first test uses RunWithWrongSecret so that the org lookup is refused, then asserts that nothing is staged and that the sync time is still 2026-01-10. The second serves a 101-character code so the database refuses the insert, and asserts the same two things.

The third test replaces Sys_WorkPoint with plant 5000, which has no org, and the real WorkPoint. It expects X1 to be staged under OrgCode 6000 with a fresh timestamp. That shows the loop goes on past the failed plant. The test relies on 5000 being processed first, which probably depends on the order GetERPDB returns, so I should check that ordering. Otherwise the test could pass without ever exercising the skip.